The method that decides whether a component is installed stores its working product key in a local variable with a misspelled, hard-to-read name, and two private helpers reuse that name for their parameter. The registry key path inside one helper has a misspelled name too. This makes the code awkward to read, review and search: searching for "productKey" misses the central variable. I want these identifiers renamed to clear, correctly spelled names, with the XML doc comments kept in step. Installation-status results, logging and registry lookups must behave exactly as before.

The installation check starts with a local variable set to the raw productId. If the id contains the DynamicRegKey marker, it is overwritten with the result of GetProductIdFromRegistry. If that comes back empty, the code falls back to GetProductKeyValueOfPBFromRegistry. When the id is a "#path;valueName" registry path, it is replaced with the result of GetProductKeyValueFromRegistry. The variable then drives the SystemError decision, the "Product Key from registry" log line, and the MSI and non-MSI checks. It is called localProdutKetStr, which is a misspelling, and the same name is the parameter of GetProductIdFromRegistry and GetProductKeyValueOfPBFromRegistry. Inside GetProductIdFromRegistry, the key path is held in procudFolderPath. None of this is a behavioural fault. It is a readability problem, and the value itself is simply a product key.

I'll rename the local and both parameters to productKey, and procudFolderPath to keyPath. The code suggests another option: the GetProductIdFromRegistry parameter begins as a path and ends as the looked-up key, so I could split it into an input variable and a separate result variable. That would change control flow and the catch path, where the variable is set to null and then returned. A pure rename keeps every assignment and return exactly where it is. productKey also matches what the helpers return and what the caller stores, so I'll use the single name in all three places. The existing summary text, "Path to be read in the Local Machine\Software folder", stays as it is, because it still describes what is passed in.

Collisions are the main risk. The enclosing method has a parameter named productId, and GetProductIdFromRegistry declares a local productId of its own. Those are separate scopes, and neither is touched. I still need to confirm that no field, property or other local called productKey or keyPath exists in the class. Otherwise a rename could silently shadow a field, or fail to compile where a local clashes. The fields the helpers rely on, such as productPath, productVersion, panelCommonRegPath and Uninstallation32BitPath, keep their names. I also need to check whether any caller passes these private helpers named arguments using the old parameter name. They are private, so only this class matters.

The XML doc param tags on both helpers have to change along with the parameter names, or the compiler raises doc-comment mismatch warnings. Those could fail the build if warnings are treated as errors. Comments inside the method body describe behaviour rather than naming the variable, so they need no edits. Other files never see locals or private parameters, so nothing outside this class should need to change. A quick search for the old spelling across the project will confirm that, including any string or log text that quotes it.

Edge cases stay as they were. An empty result from the registry still falls back to walking the common Versions list. A key that is still empty after both attempts still yields SystemError. An empty key combined with IsProductKeyRegistryPath still yields NotInstalled with the same log message. An exception in GetProductIdFromRegistry still nulls the value, logs it, and sets IsPrintFullLog.

Since nothing observable should change, tests should pin down that behaviour stays the same. That means covering the DynamicRegKey path, the empty-registry fallback, the "#path;valueName" path, and a plain product code. For each one, the returned ComponentInstalledStatus and the logged "Product Key from registry:" line should match what they were before. If these tests already exist, passing them unchanged is the check. A clean compile with no new doc warnings confirms the comment updates.